The worksheet-writing code in the spreadsheet converter uses opaque method names like xt, xu, xv, xw, xx, ms, dh, di, ml, acz and eh. The comments point at these names too, so a reader cannot tell what writes the selection element, what runs the sheet body, or what handles conditional formats without opening each method. I want these helpers to carry names that say what they write or do, and the comments that refer to them updated to match. The output must stay exactly the same. This matters because anyone maintaining the ODF-to-OOXML worksheet output has to follow these calls.

Right now the selection writer xt opens a selection element in the spreadsheetml main namespace and declares a run of namespaces. It builds the column letter inside an RTF construction by calling ms. It writes activeCell from the column and the checked row. Then it hands off to xu, which forwards to xv, and xv writes sqref and, under split conditions, pane. The sheet-body method xw calls dh, di and ml unconditionally. When ConditionalCellStyle is non-empty it runs acz on the first descendant matching name filter 5, then eh. It always finishes with xx. None of these names say anything, and the comments are written in the same terms ("so ms writes", "added by xu/xv", "dh, di and ml run first"), which makes them hard to read.

The need is readability only. Behaviour, argument order and output must not move. So the work is a pure rename: each method keeps its signature and body, and every call site and every comment mentioning the old name is updated.

I'm picking names from what each body does. xt becomes WriteSelection. ms becomes WriteColumnName, since it produces the column text inside the fragment. xu is a thin forwarder, so it becomes InvokeSelectionPaneTemplate. xv writes sqref and possibly pane, so it becomes WriteSelectionRangeAndPane. xw becomes WriteWorksheetBody. The callees it orchestrates become WriteSheetViews, WriteSheetFormatAndData and WriteMergeCells. The conditional ones become WriteTableConditionalFormats and WriteColumnConditionalFormats, and xx becomes WriteValidationsLinksAndBreaks. I could collapse the xu forwarder into its caller. But that changes structure rather than naming, and it would make this harder to review, so I leave it. One comment still says "InvokeSelectionPaneTemplate/xv" if I only rename xu there. xv is renamed in the same pass, so that leftover reference is worth a second look, though it is harmless.

Because the class is partial, the renamed methods are called and defined across several files. xx's definition lives elsewhere and has to get the same new name, along with its own comments mentioning ada. The drawing code's fy/fz/ga/gb and wz/oi, and the page-setup code's xo and adn/adm, are being renamed in the same sweep. Every caller of xt and xw, plus the definitions of dh, di, ml, acz, eh and ms, probably sit in other files and must be renamed consistently, or the build breaks. The compiler catches any missed call site, but not a stale name in a comment, so I'll search the comments by hand.

The edge cases worth keeping in mind are all about not disturbing order. activeCell must still be written after EndRtfConstruction rebinds output, and pane/sqref must still be written before WriteEndElement. The conditional loop must still call the table pass at most once, starting from row 1 and column 1, and skip both conditional passes when ConditionalCellStyle is empty. A rename cannot alter these, but I will not reorder anything while touching the lines.

For testing, the useful pin is output identity. Converting a few representative ODF spreadsheets before and after should give byte-identical worksheet XML. The samples should include:
- one with a cursor position set and one without it, so the "0" fallback is covered;
- one with conditional styles and one without;
- one with split panes.

A golden-file comparison of the selection element and the conditional-format section would catch any accidental reordering.